The close-button layout code in the note control wraps integer arithmetic in Convert.ToInt32 calls that do nothing. Readers may think some rounding happens there, or that the values are floating point. The wanted outcome is plain integer expressions that compute exactly the same close-button and glyph rectangles, matching the same tidy-up in the related controls.

Right now CloseButtonRectangle's Y is computed as Convert.ToInt32((DisplayRectangle.Height - GetSizeFromDpiInt(16)) / 2) + 1. The glyph rectangle inside it centres the same way, using the pressed bitmap's width and height. GetSizeFromDpiInt probably returns an int, as its name suggests, and DisplayRectangle's dimensions are ints. If so, the subtraction and the division by 2 are already integer operations that truncate toward zero, and Convert.ToInt32 of an int is the identity. The wrapper therefore changes nothing, but it hints that a half-to-even rounding step happens here. That is exactly the kind of subtlety other comments in this code warn about for real float conversions. The honest fix is to drop the wrappers and leave the division bare. I won't switch to float maths or explicit rounding, because that would move glyphs by a pixel on odd leftovers.

Odd differences are the edge case worth keeping in mind. With a height of 25 at 96 DPI, the spare 9 pixels give 4 after truncation, and that must stay 4. Negative differences, from a control smaller than the glyph, must also keep truncating toward zero. I'm applying the same cleanup to the button control's centring, the note control's word-run count and the message IDs passed to SendMessage, which are in the other files. A test should pin the rectangles at a few sizes. For example, height 24 at 96 DPI must still give Y = 5, and an odd height must give the same values as before.